The layout batching tests check that meshes split into batches, but nothing confirms that the final batch respects the vertex limit. Four 40000-vertex meshes in graphical mode should give four separate batches. No batch, including the last one, should be merged into 80000 vertices.

The existing case adds meshes to a `Layout` in `BatchMode.Graphical`. It checks that `ToBatchArray` produces batches of 30000 and 60000 vertices, and that the right `MeshBuffer` ends up in two of the `MeshInstanceArray` slots. That covers a split in the middle of the sequence. It does not cover what happens to whatever is left when the loop ends. A flush after the loop is a common place for the size check to be skipped, which would let the last two meshes fold into one oversized batch. I don't want to rely on the exact cap, so I pick sizes where any pair clearly overflows. Four meshes of 40000 pair up into 80000, and the 30000 and 60000 batches the existing case already expects sit below that.

The test builds a fresh `Layout` and adds four identical position-only triangle buffers with an identity transform and no material. It then asserts the full sequence of vertex counts, four times 40000. A fifth count, a missing one, or an 80000 anywhere would fail it. Another test file gains similar edge cases, such as zero-length lines and self-equality. No production code needs to change unless this new assertion fails.